The rail node classes carry a lot of small naming and structure noise that makes the geometry code hard to follow. In the curve node, the sideways twin offset is held in a one-letter variable. Neighbouring nodes fetched from the linked list are stored in variables named "link" even when they are the previous or next node. Several methods build a temporary only to return it on the next line. I want these cleaned up across the rail node classes so the code reads clearly, with no change in behaviour.

In CurveRailNode's point-from-time code, the twin shift is a Vector2 called `o` holding (-4, 4). Its sign is flipped when `_isLeft` is set, and it is then applied as `dir.z * o.x` and `dir.x * o.y`. In the non-end branch, a float `i` exists only to pass `iTime + .02f` into `GetPointAtTime`. The distance lookup sets a `point` variable to `_position` up front. It returns `point` when distance is zero and later overwrites it with `GetPointFromTime` just to return it. The `_link.Previous.Value` node is called `link` here and in BaseRailNode, and `_link.Next.Value` has the same name in LinearRailNode's gizmo drawing. That is confusing, because `_link` is the list node itself.

The fix is purely mechanical. `o` becomes `offset`, and the previous and next nodes become `previous` and `next`. Single-use temporaries are inlined into the call or return. This applies to the time step, the curve point, the linear and station `iTween.PointOnPath` results, the offset position in BaseRailNode, and the blended height. I am not touching the literals (-4, 4), the 0.02 step, the 0.001 tolerance near `_length`, or the ordering of the branches. In the distance method, returning `_position` directly for zero distance gives the same value the old `point` held at that moment.

The edge cases to watch are the ones where the inlined value used to be visible across branches. Zero distance must still return `_position`, and the out-of-range branch must still return `Vector3.zero`. A test should pin positions along a curve for a normal node, a left twin and a right twin at a few distances, including 0 and `_length`. It should also check linear and station interpolation at midpoints and the raised-height blend. The blend case is prev 0, own 10, length 50, distance 25, which should give 5. All of these must come out the same before and after.